The code that builds the INSERT value list and the UPDATE SET list is hard to read. At each point where a value is appended, an if/else on the field-type flag has the same quoted output in both branches. The helper that checks a field's type is named ReturnFieldType, yet it returns a bool meaning "this is a string field". The builder should read plainly and give exactly the same SQL text as it does now.

Right now the loop calls ReturnFieldType and stores the result in b. That flag has one real effect: when b is false and fv is empty, fv becomes "0". After that, each of the four append sites branches on b. For fieldvalues this covers both the first-value case and the comma-separated case. For fieldPart it covers the first "fi = 'fv'" and the later ",fi = 'fv'" appends. In every one of those branches both arms produce the same single-quoted text, so the branch does nothing and only makes a reader look for a difference that isn't there. I will collapse each site to its single assignment. I will not try to make non-string values unquoted. That would change the SQL that is produced, and this is meant to be a cleanup only.

For the helper, the doc comment already says it returns true for a string and false otherwise. IsStringField states that directly and makes the "!b" check read correctly. The method is private, so the only callers should be in this class. I still need to search the file for any other call before renaming. A test should confirm the generated INSERT and UPDATE strings are unchanged for a mix of string and non-string fields. It should check that an empty non-string value still comes out as '0', that an empty string value stays '', and that commas appear only between entries.